The crypto helper's public methods carry meaningless names (xcn, xcg, xcd, xcf), as does the key loader's xaz. Anyone reading the config entry code cannot tell what these calls do without opening their bodies. We want the helpers to have descriptive names so the signing-key read/write paths and the lazy key-blob loading can be read at a glance.

XmlCryptoHelper has four static members. xcn creates a new RSACryptoServiceProvider. xcg loads a provider from an XML element via FromXmlString. xcd base64-decodes an element into a byte array. xcf writes the provider's ToXmlString output, with or without secrets, into an element. KeyLoader.xaz fills an entry's public and private blobs by exporting them from its SigningProvider. I'm naming each member after what it does: CreateSigningProvider, ReadSigningKey, ReadKeyBlob, WriteSigningKey and LoadKeyBlobs. Keeping ReadSigningKey and WriteSigningKey as a visible pair matters, because the doc comment cross-references the writer.

This is a pure rename, so signatures and bodies stay untouched. Every caller has to follow, including the ones in SignedConfigEntry: the setter that swaps in a fresh provider, the lazy PublicKeyBlob and PrivateKeyBlob getters, the read loop and the write path. Comments that mention the old names in the setter and the getter docs need updating too, along with the <see cref> in the helper. The StringLookup.yyn names are unclear, but they are outside this task. A compile across the project is the main check. A round-trip test would still be worthwhile: write an entry, read it back, and confirm the key and blobs survive.